When the Golden Torizo holds a super missile in its right-side projectile sequence, the missile aims straight ahead and ignores where Samus is. It should aim toward Samus before it is thrown, so the attack lines up with her position.

In the right-side sequence, the segment after EggBreak and HatchlingCharging (both on TorizoProjectileSide.Right) builds SuperMissileHeld with TorizoProjectileCueKind.AimForward. That cue fixes the missile's heading no matter where Samus stands. The enum already has AimSuperMissileTowardSamus and AimSuperMissileAwayFromSamus, so the toward-Samus aim exists; this segment just doesn't use it. I'll pass AimSuperMissileTowardSamus instead of adding a new aiming mode. AwayFromSamus is wrong for a held missile that is about to be thrown at her.

Once nothing uses AimForward, I'll drop it from TorizoProjectileCueKind so it can't return by mistake. The compiler will then flag any other use, and any cue-handler entry for it in TorizoAttacks has to go. I'll also give the cue table there an entry that continues into TorizoProjectileSegment.SuperMissileSpinning. A test should put Samus on each side of the Torizo and check that the held missile's heading follows her. It should also check that the thrown segment still starts with the TorizoIncapacitated sound and the pointing-forward frame.